Several scripts use single-letter or cryptic local and field names, such as the camera vignetting effect in the Vignette trigger. These are hard to read and search for. Give them descriptive names so the code says what each reference holds, with no change in behaviour.

In the Vignette trigger, the private field `v` holds the Vignetting effect. `Awake` looks it up once on the main camera. `OnTriggerEnter` warns if it is missing, and `AddVignette` either sets or adds to its intensity depending on `setIntensityToThisValue`. Nothing is broken. The problem is that `v` tells a reader nothing and is impossible to grep for, and the same habit shows up elsewhere: `f` for Follow in GameManager, `t` and `o` in Teleport, `vhs` and `vh` in Player. I'll rename the field to `vignetting` and change the same kind of names in those other files in one pass.

This is a pure rename of a private field, so nothing outside the class should refer to it. Logic, the null check, the warning text and the set-versus-add branches stay exactly as they are. That includes the lookup that happens only once in `Awake`, so a vignette added to the camera later is still not picked up. A test would only need to confirm that entering with a Player-tagged collider still stacks or sets the intensity as before, and that the warning still fires when the camera has no effect.